Across the layout code, mappers are created through scattered `MapperFactory` methods: edge mappers, node mappers, hash mappers and edge-hash mappers. I want all of this creation to go through the single shared utility in `zaldaNia.Utils.Mappers`. That gives one consistent way to build mappers, and later changes to how mappers are made can happen in one place.

In this hierarchical layout file, `m_edgeDataMapper` and `m_helperEdgeCandidates` are lazily created with `MapperFactory.CreateEdgeMapper`. One is for `BackLoopDescription.EdgeData` and the other is for `LayoutPortCandidate`. The same factory is used in the grid, tree, circular and general layout code. It comes in several variants: `CreateEdgeMapper`, `CreateNodeMapper`, `CreateHashMapper` and `CreateEdgeHashMapper`. I am moving every call site to `zaldaNia.Utils.Mappers`. Here both calls become `zaldaNia.Utils.Mappers.CreateEdgeMapper`, with the same type arguments. The null checks and the later `incrementalHints` lookup through `graph.Context` are unaffected. I use the fully qualified name so I don't need to touch the usings, and so it cannot clash with another `Mappers` type.

Elsewhere there is no node-specific creator to map onto. Node mappers become `CreateMapper<zaldaNia.Layout.Graph.Node, T>`, and hash mappers become `CreateMapper<K, V>`. Probably I should confirm that the new edge mappers behave the same as the old ones. In particular, missing keys should return the same defaults as before, because the circular code's comments rely on lookups for absent nodes returning null. A test should run a hierarchical layout with back-loops and port candidates, and the result should be unchanged.